On Mono, the GUI test helpers that drive menus and pump the message loop blow up while the serial-connection form is open. That form sizes its window to 0 x 0, and Mono's classic theme throws a GDI+ GenericError when it draws the 3D border. The board-connection tests need to run through this one known fault without aborting, and any other exception should still fail the test.

Right now `Menu` clicks the item and then calls `Application.DoEvents()` directly, and `Pump` calls it in a loop with a 10 ms sleep until the time budget runs out. Any exception raised while painting therefore propagates straight into the test. When FrmSeriale shrinks its window to 0 x 0, Mono's frame drawing fails inside CPDrawBorder3D. The new connect tests drop that form's border to work around it, but the fault can still come up during pumping, probably from other paths or before the style takes effect.

I'll put one helper, `Events`, in front of DoEvents and have both `Menu` and `Pump` call it. It swallows an exception only when its stack trace mentions CPDrawBorder3D. I'm not catching every exception, because that would hide real failures in the code under test. The filter also guards against a Nothing stack trace. A test should check that connecting through the menu still completes, and that the identity values it reads come back correct.